The settings menu UI controllers all use a setup method called SetupGlitchItem and a flag called activeShake, even where nothing is a glitch and the flag really means "this option is on". The names mislead anyone reading the drag/click, goo flash and VHS items. Rename them so each controller's setup and state say what they mean.

In DragClickController, SetupGlitchItem(bool activeShake) only stores the flag. SelectItem then reads it: true highlights green, false highlights red. The flag is never used for shaking; it only says whether the option is on. The other controllers work the same way. GooFlashUIController, GlitchUIController and VHSUIController all use activeShake to hide or show the cross and to choose the colours. The shared name is probably left over from copying the glitch controller. I rename the field to optionOn everywhere. Each setup method gets its own name: SetupDragClickItem, SetupGooFlashItem and SetupVHSItem. GlitchUIController keeps SetupGlitchItem, because there the name fits.

Behaviour must not change, only names and comments. The caller is SettingsMenu2Controller, which must switch to the new method names in the cases that spawn goo flash, VHS and drag/click items. The true and false arguments stay as they are. The only check I need is that the project compiles and the menu colours look the same as before.